When a file inspection looks up whether a file was rejected, or whether it has post-dated data, and the query returns no value or a database null, the inspection breaks instead of carrying on. A missing result should count as "no", and the check should continue normally.

Right now both checks read a value with ExecuteScalar and guard it with "x != null || x != DBNull.Value". This always holds true. A real null is not DBNull.Value, and DBNull.Value is not null, so the guard lets every case through. The code then calls bool.Parse on Rejected.ToString() or HasPostDatedData.ToString(). With a real null that throws a null-reference error. With DBNull, ToString gives an empty string, and bool.Parse throws a format error. The intent is clearly to skip parsing when there is no value, so the fix is to make the guard a conjunction with &&. I keep the rest of the shape as it is and do not rework it into TryParse or Convert.ToBoolean. That keeps the change small.

When the value is absent, the branch is skipped, so the code treats the file as not rejected and as having no post-dated data. That is probably the right default, but I still need to check what follows each block. A non-boolean string would still throw, which is unchanged. The same wrong "||" pattern may exist elsewhere in the project, so I should search for it. Tests should cover three cases for each query: no row, a NULL column, and a real true/false.